In the routine that loads last month's access history into the tree, the query filter is held in a variable called `condition1`. The numeric suffix implies a second condition that does not exist and makes the code harder to read. It should be named plainly, with no change in behaviour.

The code works out `lastMinTime` and `lastMaxTime` for the previous month. It builds an AccessTime range filter whose upper bound is `lastMaxTime` with "T23:59:59" appended. It passes that filter to `SysData.History.GetTable`, hands the result to `AddTreeNode` under `gnode`, disposes the table and resets the cursor. The local `condition1` is used exactly once, right after it is declared, and nothing in this block declares a second condition. The "1" only suggests something that isn't there, so I'm renaming it to `condition`.

This is a rename only. The string contents, the `GetTable` call and the rest of the method stay the same. The name is local, so nothing outside the method depends on it. I still need to check that no other local in the same method is already named `condition`, because a clash there would stop it compiling. Whether the date arithmetic above is correct is a separate question and outside this rename. Since the filter text is unchanged, there is no new behaviour to test. A build plus a quick run of the last-month load is enough to confirm the tree fills as before.